When I pick translated versions of a product's images in the image translation dialog and confirm, the product does not use them. The image lists and the pictures embedded in the HTML description all keep their original URLs, as if nothing had been chosen. The checked translated images, for the chosen target language, should replace the matching originals in both image lists and in the description. Images I leave unchecked, or whose translation came back empty, should stay as they are. Without this, translating a listing's images into other languages has no effect.

Once the translation dialog closes, this control walks two image collections and then the description HTML. For each image it looks up `images.datas` by `TargetLang`, searches that entry's `SelectChecked` for an item whose `InitialImagesUrl` equals the current URL, and swaps in `TranslatedImagesUrl` if that value is not blank. For the description, it runs a regex over `productDetail.Contents`, pulls each `imgsrc` group, does the same lookup, and replaces that source string in the contents. Each lookup also requires `o.Type == ImagesDataType.Image`.

That type condition is probably where it breaks. Every path applies the same type condition, so the URL match and the blank check are unlikely causes. The likely cause is that the entries the dialog returns in `SelectChecked` for translated images are tagged `ImagesDataType.Translate`, not `Image`. If so, the filter never matches, `FirstOrDefault` returns null, the null-conditional yields null, `IsNullOrWhiteSpace` is true, and the URL is left alone. I still want to confirm where the dialog sets `Type`. The sibling control that uses `lMaintainWayWindow` has the same `Image` filter, and another control filters on `ControlLibrary.MelroDex.ImagesDataType.web`. All of them should move to `Translate` together, so the controls agree on what counts as an applied translation.

One option would be to drop the type condition and match on URL alone. I would rather keep it. The comment here says matching is by image type on purpose, and if the dialog ever puts other kinds of entries in `SelectChecked` with the same initial URL, a URL-only match could apply the wrong one. Changing the enum value keeps that intent and corrects which value is meant. I'm also keeping the existing shape: the lookup appears once in the condition and again in the assignment, and the two must stay identical. That means all six occurrences in this file, across both image loops and the HTML pass, have to change. If I miss one, a condition could pass and the assignment then dereference a null.

On edge cases, the blank-URL guard still covers unchecked images and failed translations, so those keep their current URL as before. In the HTML pass, `Contents.Replace` swaps every occurrence of that source string, so an image that appears twice gets translated in both places. That is the right result. After this change, entries typed `Image` are no longer applied. If the dialog still emits that type for some path, those selections would quietly stop taking effect, so I need to check that nothing depends on it.

The other controls touched in the same effort need matching changes, at least the ones mentioned above. The settings and shop-type edits elsewhere don't touch this logic. I also want to search for any other `SelectChecked` consumers that filter on `ImagesDataType.Image` or `web` and decide whether they belong to the same flow.

A test should build `datas` with an entry for the target language whose `SelectChecked` holds a `Translate` item with a non-empty `TranslatedImagesUrl`. It should then assert that the matching image in each collection, and each matching `src` in the HTML, is rewritten. It should also show that an item with a blank translated URL, or an image with no matching entry, is left as it was, and that an entry for a different `TargetLang` is ignored.